The import/export service decorators in VALNEVIK.Huxley.UI.Decorators.Services do not agree on their base class. Most inherit from UIDecoratorService in VALNEVIK.Huxley.UI.API.Base, while at least one names it under VALNEVIK.Huxley.UI.Decorators.Services. All of them, including the SalesProImportService decorator, should derive from the single UIDecoratorService in VALNEVIK.Huxley.UI.Decorators. Then every decorator wraps its service the same way and the base lives with the decorators.

The SalesProImportService decorator names its base as VALNEVIK.Huxley.UI.API.Base.UIDecoratorService of ISalesProImportService. It also implements ISalesProImportService, IIntImportService, IImportService, IService and IServiceBase. Its siblings split: GeneralJournal, CardSupplier, CashPayment, Card and SalesItem point at UI.API.Base, and Category points at UI.Decorators.Services. The decorators should share one generic base, and the target is VALNEVIK.Huxley.UI.Decorators.UIDecoratorService. I will change only the fully qualified base type name in the class declaration. I will not rely on a using directive, because these files use fully qualified or global:: names and several carry different using lists. The implemented interfaces, the DebuggerNonUserCode attribute and the constructor stay as they are.

The other decorators need the same edit, and their now-unused usings (UI.API.Connectivity, UI.Services, Decorator_API and the like) can go where nothing else refers to them. I still need to check that UIDecoratorService actually exists in VALNEVIK.Huxley.UI.Decorators with the same constructor and WrappedService member. The constructor probably passes the wrapped service to base, so if the signature differs, that call breaks. The project has to build with that type visible. A test should construct this decorator around a stub ISalesProImportService and confirm two things: calls forward to the wrapped instance, and the object is assignable to the new base type and to each listed interface.